Inserting or removing columns on a scratch-pad sheet that has no price links should be a harmless no-op. Today it can fail, because the bound-price-cells lookup returns null for a worksheet it knows nothing about. It should bind nothing and save nothing.

In `BoundPriceCellsColumnLookup.GetWorksheetBoundPriceCells`, `_worksheets.TryGetValue` leaves `bindings` null for an unknown worksheet id, and the method returns that null. Its own comment admits the sibling method, the one keyed by column range, returns an empty dictionary instead. A sheet with no price links probably never gets an entry. So any caller on the column insert/remove path that enumerates the result probably gets a null reference. I make the method return an empty dictionary in that case, matching its sibling, and update the comment. I could null-check at each call site instead, but the interface then stays inconsistent, and every future caller has to remember the check.

The test starts a pad on a fresh temp app folder and runs `InsertColumnsCommand`, `PreRemoveColumnsCommand` and `PostRemoveColumnsCommand` against `pad.Sheet.Id`. It then asserts that `pad.Saved()` is empty. That pins down both points: nothing throws, and nothing gets bound or persisted.